In the menu screens' Update methods, the local that holds the candidate selection index is called iOldChoice, yet it holds the choice the player is moving to. The name misleads readers. Rename it consistently across all the menu screens, with no change in behaviour.

Each menu Update starts the local as a copy of m_iChoice. On MenuDownPressed it sets the local to Math.Min(iMenuItems - 1, m_iChoice + 1). On MenuUpPressed it sets it to Math.Max(0, m_iChoice - 1). At the end, if m_iChoice differs from the local, it calls PlaySound_SelectChange and copies the local into m_iChoice. So the variable always holds the pending new choice, never the previous one, and iOldChoice reads backwards. The condition "m_iChoice != iOldChoice" looks like it compares against history. I'll rename it to iNewChoice.

The alternative would be to restructure: keep a real old value, mutate m_iChoice directly, then compare. That touches more logic than needed. A pure rename keeps the clamping, the silent presses at either end, and the order of sound and assignment exactly as they are. The same pattern appears in three screens, so I rename it in each one to keep them consistent. Nothing needs a new test, since behaviour is identical. A build plus a quick check that the sound still fires only on a real move is enough.